In FBManager, the loop that walks the Facebook friend data names each friend's dictionary `testDict`. That sounds like leftover test code and hides what the variable holds. It should get a name that says it is a friend's data, so the loop that builds the friend string and account list reads clearly. Behaviour must not change.

The loop runs over `fbData` and casts each entry to a `Dictionary<string, object>`. It checks only whether the "installed" key is present, then appends the id and name to `DLString` and adds "facebook:" plus the id to `accountList`. The variable holding that dictionary is called `testDict`, which suggests throwaway test code rather than the friend record it really is. I am renaming it to `friendDict` at every use. This matches the sibling cleanups of vague locals, such as `a` becoming `curSpeed` and `Code` becoming `FlagNo`.

This is only a rename, so the checks, the string format and the list contents stay exactly as they are. The key-presence check and the unchecked `as` cast keep their current behaviour. The comment noting that only the key's presence is checked stays accurate. A test should confirm that, for the same friend data, `DLString` and `accountList` come out identical.